The challenge GUI code looks up the UITexture and UILabel under a user's game object by calling a Find extension on GameObject. Those lookups need to work through the project's shared object-finding helper, so the challenge screens build against the host and still show each user's photo and name.

Today SFChallengeGUIManager uses gObject.Find<UITexture>() to pick the first texture and register it with user.AddPictureUpdateCallback. It uses gObject.Find<UILabel>() to pick the first label and set its text to user.name. Those calls rely on an extension method on GameObject. SFGUIReward is moving the same kind of lookup to a static ObjectFinder.Find<T>(gameObject, ...), so I want this file to use the same helper rather than keep its own variant. Keeping an extension form would need that extension to stay defined.

The behaviour should stay the same. Only the first match is used, and the null and empty-array guards stay in place. I should probably check that ObjectFinder.Find<T>(GameObject) returns an array, possibly empty, and searches children the way the old call did. FBUserDAO no longer null-checks pictureUpdateCallbacks, so I need to confirm that list is always initialised, including when the parameterless constructor is used. A test should show the first UITexture getting the photo callback and the first UILabel getting user.name.